Applying this migration against an existing database fails. ApplicationSettings and DataLinks are created with foreign keys to Platform.Applications at a point where that table's primary key has just been dropped and the table has not yet been recreated, so the keys cannot be created against it. The migration should run to completion and leave both tables with working foreign keys to the recreated Platform.Applications, keyed on ApplicationIdentifier and without cascade delete. Until then the schema upgrade cannot be applied.

Right now the Up method calls DropPrimaryKey on Platform.Applications first. It then creates dbo.ApplicationSettings with an inline ForeignKey to Platform.Applications on ApplicationIdentifier, and Platform.DataLinks with an inline ForeignKey on Application_ApplicationIdentifier. Only later does it create the new Platform.Applications table with ApplicationIdentifier as its primary key. The comment even says ApplicationSettings is created while the old Applications table still exists. At that point the referenced table has no primary key, and it is probably dropped before being recreated, so the database cannot create a key against it. Any FK created against the old table would in any case block its removal. That ordering is the cause of the failure.

I could try reordering the CreateTable calls so Applications comes first. But this migration deliberately creates and tears things down in a set order, and moving whole table creations around risks other dependencies. The smaller fix is to drop the two inline ForeignKey declarations and add them with AddForeignKey right after the new Platform.Applications table and its primary key exist. I'll update the ApplicationSettings comment to say the key is added once the table has been recreated. Neither key passes cascadeDelete, and the DataLinks comment says the application link is the one column that does not cascade, so I keep that. The Index calls on both columns stay inline. The Down method probably drops these keys by name, so I need to check that its ordering still matches.

A test should apply this migration to a database at the previous migration and confirm it completes. It should then check that both foreign keys exist against Platform.Applications.ApplicationIdentifier without cascade delete, and that rolling back still succeeds.